Several module tests set up the same scene on their own: a Task block, then a block of a given type placed beside it and left selected. The units panel tests, the macro test and the synchro test each repeat these steps. That repetition should go, so that tests share one setup and a change to the layout is made in one place.

Today the units panel tests own a private helper. It draws a rectangle at 20,20, creates the type with Num 111 (the Task), then draws a second rectangle at 200,20 and creates the type whose Label matches. The macro template test and the synchro test repeat those same four editor calls inline, the first with macroType.Label and the second with "GT". Because the helper is private to one class, the others cannot use it. I'm moving it into ModuleHost as a public static, since all these tests already call ModuleHost.Get and its CanExecuteBecomes there. The helper takes an Editor, so ModuleHost needs the ZalbeVik.Module.Models using. The units panel file probably no longer needs that using once the helper leaves it, but I should confirm.

Each call site then changes to ModuleHost.CreateTaskAnd. The synchro test still uses its local types later, when it creates a second GT at 400,20, so that variable has to stay. The helper must keep the order and the coordinates exactly, because the tests rely on the second block being the selected unit. The existing assertions, such as SelectedUnit.Tag.UnitType.Label being "GT" and SelectedMacroType matching, already pin this down, so no new test is needed.